The inscriptions code is heavy with repetition. Each handler and the inscription service spells out a constructor only to copy its dependencies into private fields. The "Moodle isn't configured" failure text is typed out in more than one place. The enrollment list builds its page object by hand. Callers of the enrollment filter have to build the projection themselves. Long doc comments mostly restate the method names. I want the same behaviour in far less code, so the Moodle and account logic is easy to read. The existing tests should keep passing, and the inscription test should also check the certification mark set in Moodle.

Today every handler in the inscriptions namespaces (GetCoursesEnrolled, ListEnrollments, ExportEnrollments, GetSelectedGrades, ExportGrades, SyncMoodleEnrollment, Approve, UpdateInstitutionalCode) and InscriptionService follow the same pattern. Each declares readonly fields, writes a constructor that assigns them, and then uses the underscored names. None of those constructors do anything else. That makes them a good fit for C# primary constructors: the parameters are captured and used directly as context, moodle, service and so on. Nothing reassigns them, so the semantics stay the same. The sibling files in CuentaCorriente and CAT_Convenios get the same treatment, so the style stays consistent across the project.

The Moodle configuration failure string appears word for word in Enrollments.Grades and in the SyncMoodleEnrollment handler. If the two drifted apart, the client would see different texts for the same condition. I will hold it as a public const on the static Enrollments class, MoodleNotConfigured, and have both sites return it. The text itself, including its spelling, stays exactly as it is, because clients may match on it.

EnrollmentFilter.Apply currently takes an already-projected IQueryable. Both ListEnrollments and ExportEnrollments pass Enrollments.Project(context, context.CATInscripciones) to it, so every caller repeats the same projection. Letting Apply take the DataContext and build the projection itself removes that duplication. The filter clauses after the projection stay untouched. That includes DPI equality, the lowercase Contains on Nombre, the CourseId check and the rest.

For paging, ListEnrollments currently counts with CountAsync, runs Skip/Take in the query, and fills Items, Page, Records, TotalRegistros and TotalPaginas by hand. TotalPaginas is guarded to 0 when Size is not positive. Convenios has its own public Page helper wrapping PagedList.getList. I would rather have a single PagedList<T>.Of(list, page, size) and use it in both places, with Convenios.Page going away. The cost is that the enrollment list now materialises every filtered row before slicing, instead of letting the database count and page. That is probably acceptable for the volumes involved, but it is a real change and worth keeping in mind. I still need to check that Of handles page 1, the last partial page and a size of zero or less the way the old code did. In particular, TotalPaginas should not divide by zero, and Records should mean what clients currently receive.

The doc comments are mostly restatements of the names. I will drop them and keep short line comments only where the contract is not obvious. Those are: that Nota stays null when the student has no Moodle user or grade; that OpenAccount answers an error string or null and leaves saving to the caller; that EnrollInMoodle answers the Moodle user id; and which handlers use InscriptionService. The bodies of OpenAccount, EnrollInMoodle, Approve and UnEnrollment keep their logic. Only field references change.

For tests, the existing inscription flow test should keep passing unchanged in substance. I also want it to cover a branch it never exercised: the certification custom field. By saving an approved CATCertificacionSolicitudes for the student and course before inscribing, the test can assert that the Moodle user's customfields contain the value "cc", alongside the account balance, the enrollment, the welcome mail and the refusal of a second inscription. The test class itself can use a primary constructor too, keeping _api initialised from api.StartMoodle().